The bug-report dialog's sender and recipient mail addresses are hard-coded in the exception handler. Changing where reports go, or the fallback sender, means rebuilding the application. These addresses should come from the application settings, like the other mail and update endpoints, so each deployment can configure them without code changes.

Right now FehlerberichtSenden builds the sender from the user's entered address via GueltigeAdresse. When that yields null, it falls back to a private constant FehlerberichtAbsender with display name "WelleNex". It always adds the constant FehlerberichtEmpfaenger as the recipient. Both constants sit at the top of the class. I'll drop them and read Einstellungen.Settings.Instance.FehlerberichtAbsender and FehlerberichtEmpfaenger at the point of use. Reading at use, rather than caching the values in static fields, means any change to the settings takes effect on the next report.

The settings class needs these two properties, probably with defaults matching today's values. The e-mail handler's error-mail path also adds the bug-report recipient, so it should read the same FehlerberichtEmpfaenger setting. That keeps the two paths from drifting apart. An empty or malformed setting makes the MailAddress constructor or To.Add throw, so defaults need a look. A test should pin down two things: the fallback sender comes from settings when the user's address is invalid, and the recipient comes from settings.